Loading a block's XML from an existing file into persistence fails when that file is read-only, even though the method only reads it. Read-only XML files, such as those checked out read-only or write-protected, should load just like writable ones.

WriteXmlToPersistence checks File.Exists(path) and then opens the file with new FileStream(path, FileMode.Open). That constructor takes the default ReadWrite access, and the comment above it says so: the file has to be writable. The stream is only passed to XDocument.Load, and the resulting document goes to SystemLibraryCodedProtection.ConvertXmlToPersistence. So asking for write access is a leftover. It makes opening a read-only file fail, with an access exception on Windows, for no benefit.

The narrowest fix is to keep FileMode.Open and request FileAccess.Read explicitly. The comment should then say the file need not be writable. File.OpenRead or XDocument.Load(path) would also work, but passing the access flag keeps the existing using block and mode as they are. The sharing mode still needs a look: I believe the default share for read access is FileShare.Read, so a writer holding the file open could still block the read. I'm leaving that alone. A test should mark an XML file read-only, call this path, and check that it returns true and the block is populated.